The enemy health display keeps every enemy ever hit in its list, even though only a few slots are shown. Enemies past the last slot linger invisibly. Also, when an enemy moves to the front slot, its bar jumps straight to the new health and skips showing the hit.

Today, when an enemy that is not already first is hit, it goes to the front of enemyList and nothing is ever taken out. The redraw loop stops at slot 3, so a fifth enemy or more never gets an entry, yet the list keeps growing for the whole fight. I want the list to hold one enemy per display slot. I am not capping the loop further. Instead I am trimming right after the insert: if the count exceeds enemyStatsList.Count, I drop the entry at that index, which is the oldest. Inserts add one item at a time, so removing one is enough as long as the list starts within bounds. I still need to check whether enemyStatsList has more than four entries, because the loop's hard limit of 3 would then fall out of step with the trim.

The front slider is currently set to targetValue without the transition. I am changing it to start from currentValue, probably so the drop to the new health can be shown afterwards. I still need to confirm that something later in the method drives the bar toward the target value.

I also need to check how an enemy already at an index above 0 is handled, since inserting it again could leave a duplicate in the list.

A test should hit more enemies than there are slots. It should check that the list count never exceeds enemyStatsList.Count, that the oldest enemy is the one dropped, and that the front bar starts at the previous health.